After the game switches to the second opponent, the menu does not reliably point at the Boxer_Tom object, so anything it does with Tom can work from an empty or outdated reference. The menu should always reflect whichever Tom is actually in play.

The method that refreshes the menu's state re-reads whichRound and winner from ClockThreeMinutes, knockMainCount from Harry's TP_Animator, and currentOpponent from GameManager. It never refreshes BoxerTom, so the menu keeps whatever it had before. Tom probably starts out inactive and only becomes active when currentOpponent moves to 1. GameObject.Find skips inactive objects, so an early lookup would likely return null and never recover. The fix is to look Tom up again by name in that same refresh method. This follows the pattern the method already uses for its other live values.

The cost is a Find on each call. I accept that for consistency with the neighbouring lookups. While Tom is inactive the lookup gives null, so code that uses BoxerTom still needs a check that it copes with that. A test should switch to opponent 1 and then check that the menu's BoxerTom is the same object as opponentBoxers[1].